Each test class (social, events, managers, fights, scenes, items, chat, world, map world) defines its own copies of the little helpers that code a packet's byte, word, int and length-prefixed string fields. Packet builds its bytes another way. The coding of test packets should live in one shared place, so the test classes and Packet cannot drift apart from how CBaseConnect codes fields.

Right now SocialTests declares private static B, W, I and S that wrap CBaseConnect.ByteToChar, WordToChar and IntToChar and prefix a length byte. EventTests, EventTests18e, ManagerTests, FightTests, SceneTests, ItemTests, ChatTests and WorldTests carry the same helpers or a subset of them, and one MapWorldTests method has a local W. GameHost.Packet, meanwhile, casts raw bytes and uses BitConverter output instead of going through CBaseConnect. So two codings exist, and the BitConverter one follows the machine's byte order. I am moving B, W, I and S into GameHost as public statics and having Packet build from them.

Each test file then picks them up with using static GameHost and drops its own copies. That way call sites such as Rev in ItemTests keep working without any edits. Its U helper stays in ChatTests because only chat uses it. In Packet, string fields still go through Latin1 with no length prefix, which keeps the earlier behaviour for them. I need to check that nothing else in these classes defines a member named B, W, I or S, because a class member would hide the static import. The existing tests should pass unchanged, which shows that Packet's output matches the CBaseConnect coding.